Temporary-file handling assumes Windows. Destination paths are completed with a hard-coded backslash, so on Linux or macOS the copies end up in oddly named folders. Re-recording the same destination also leaves duplicate entries in the temp file list. Both should work correctly on every platform.

Today CopyFile checks whether DestinationPath ends with "\\" and appends one if not, then creates the directory and copies the file. On a non-Windows runtime the backslash is an ordinary filename character, so the destination becomes something like "tempimg\" instead of a real directory. The same hard-coded backslash shows up elsewhere in the project, in the path setup and in the student-image path building and replacement. All of these should use System.IO.Path.DirectorySeparatorChar so they agree on one separator. I keep the existing "ensure trailing separator" idea rather than switching to Path.Combine. Callers probably concatenate onto these strings, so the trailing separator still matters.

AddRecord currently appends a new TempFile every time. If the same DestinationPath is recorded twice, for example on a re-upload, the list keeps a stale entry alongside the new one. Removing existing entries with that DestinationPath before adding means the newest source wins. A test should record two sources to one destination and expect a single entry with the latest SourcePath. It should also check that CopyFile creates the directory with the platform separator.